Scenario code can only ask a wave collection how many waves it holds. It cannot start or stop the waves, read or move the current wave index, or switch automatic advancing on and off. Scenario actions need these controls on the collection itself, with the live state staying with the wave spawn manager. When no manager exists, reads should return sensible defaults and writes should do nothing.

Today the collection only exposes `WaveCount`, which reads `waves.Count` and throws if `waves` was never assigned. The runtime state, such as the current wave index and whether auto-progress is on, lives in `WavesSpawnManager` per collection and is reached through `GetState(this)`. I'm keeping it there and having the new members forward to the manager. Storing progress on the asset itself would probably leak between sessions and between users of the same asset. Every member checks `WavesSpawnManager.Instance` for null. Without a manager, the auto-progress read falls back to the asset's serialized `autoProgress`, the progress read returns 0, and writes, start and stop do nothing.

Setting the progress only moves forward. I call `ProgressToNextWave` until `currentWaveIdx` reaches the requested value or `waves.Count`, so the skipped waves spawn and a value past the end stops at the end. A lower value leaves everything unchanged. The loop ends only if `ProgressToNextWave` always advances the index, which still needs a look. Like `WaveCount`, raising the progress throws if `waves` is null while a manager exists. The start method takes a `SpawnHandle` for its callers but ignores it, and the manager spawns in the current sector. Tests should cover: spawning of intermediate waves, the stop at `waves.Count`, lower values being ignored, and the defaults when no manager exists.